Find Duplicates and the dead-link search only look at bookmarks at one level of the favorites tree. When two bookmarks with the same target sit inside a subfolder, for example a copy of a bookmark next to the original under Work, neither is reported. Both searches should walk the whole tree, every folder at any depth, so that duplicates and dead links are found wherever they are stored. Otherwise users trust a clean result that is incomplete.

In GoThroughAllBookmarks the only recursive call sits inside the branch for non-folder children, after SearchForDeadLinks. A bookmark element has no children to walk, so that call does no real work, and folder elements are skipped outright. The doc comment even says folders are neither checked nor descended into. In the duplicates branch, Continue For also jumps past that call. As a result, pairs that live together inside a nested folder are never looked at. The fix is to make the recursive call the first thing done for every child, folder or not. That way it runs before the non-folder check and before the Continue For. Simply moving the call into an Else branch for folders would also work, but calling it up front keeps a single call site and cannot be bypassed by the continue. Recursing into a bookmark element is harmless, since its child loop runs zero times. I will update the doc comment and the comment next to SearchForDuplicates to match.

Each folder then gets its own pass of SearchForDeadLinks and of the duplicate checks under its own parent. I still need to check that the duplicate list does not add the same entry twice when a pair is reached from more than one level. The existing test name promises each item is listed once. The test for this should write a second bookmark with Beta's target into Work and reload the structure. It should then assert that Find Duplicates lists Beta.url and BetaCopy.url as well as the Gamma and Alpha entries it already finds.